The Bloco M1 test class only covers the happy path of the Gerar button: every test assumes the file is generated and reads it back. The form's other branches are never exercised. These are a period with no movement for the branch, a period ending on or before 31/10/2017 (where the 0500 record must not appear), and a till day with no saved summary map, where generation must stop and list the missing map. Add coverage for these three outcomes so a regression in any of them, including the exact user-facing messages, is caught.

Today the private helper Gerar sets up the group list, selects group 1, toggles CHK_GRP_ECON, fills MSK_FT_INI and MSK_DT_FIM with the fixed Periodo and Fim values, and clicks CMD_GERAR on the UI thread. Inside that same lambda it asserts that LBL_FILIAL reads "Arquivo gerado com sucesso." It then takes the path from LBL_MSG and returns the file's lines. So every caller is tied to one period and to success. A test that wants to see the "no records" message or the missing summary map message cannot reuse it, because the assertion fails before anything comes back.

The cause is that two concerns are fused: driving the form and interpreting the result as a file. I want to split them. The lower piece, Clica, takes a start and end date, does the same form setup and click, and returns both label texts, LBL_FILIAL and LBL_MSG, without judging them. Gerar becomes a thin layer on top. It keeps the success assertion, strips "Local do arquivo: ", and reads the file. Its dates are optional parameters defaulting to Periodo and Fim, so existing callers keep compiling and behaving as before. I prefer this to copying the setup block into the new test or adding a flag to Gerar, because a flag would blur what the helper promises. Moving the assertion outside the UI lambda is also fine, since it now checks the returned array.

The new test walks the branches in sequence on the sample data from db/dados-exemplo.sql, after LimpaBanco. First, January 2020 has no movement, so Clica should return an empty LBL_FILIAL and "Não há registros para estes parâmetros." Next, a normal Gerar should contain a line starting with |0500|, which establishes the baseline. Then I move every EST_NF_SAI emission date to 2017-10-10 and generate for October 2017. The 0500 line must be absent, which pins the cut-off date. Finally I delete PDV_MAPA_RESUMO, clear Mensagens and click again for the default period. LBL_FILIAL should give the "Não foi possível gerar o arquivo…" text, and Mensagens should hold exactly one entry naming filial 1, day 15, caixa 02.

Edge cases come from the shared state. Mensagens presumably collects message boxes raised during earlier steps, so it has to be cleared right before the last click, or earlier output would leak into the equality check. The exact spacing in "Caixa 02    Corrija" must match the form's string, so I copy it verbatim. The test also assumes the sample data has a till on day 15 in the default period. That is probably true, since the earlier steps generate from the same data, but it is worth checking.

Nothing else in the class needs changing beyond the helper split. The doc comments should describe what each helper now returns.